When more than one ThrottledInvoker exists, they all share a single target control. Constructing a second invoker redirects the first one's posts to the newer control. Destroying any invoker makes every other invoker silently drop its delegates. Each invoker should post only to the control it was created with. Tearing one down must not affect the others.

Right now the constructor stores the given control in the static ms_syncObject, and Destruct_ resets that same static to null. BeginInvoke checks the static before queuing anything. If it is null, the delegate is dropped without any error. So the last invoker constructed decides where everyone's OnAsyncInvoke_ gets posted, and the first one destructed disables all of them. The per-instance state is not the problem: ms_lock, m_delegates and m_bSignaled already belong to each instance. Apart from m_bInitialized, only the control reference is shared, and that is the bug.

The fix is to turn ms_syncObject into an instance field. Every static-qualified use in the constructor, Destruct_ and BeginInvoke then has to go through this. I'll keep the name, which is slightly misleading, to limit churn, and update the comments. I'm leaving m_bInitialized static because its role is unclear, and it still needs a look. A test should build two invokers on different controls and check that each one's delegates run on its own control. It should also destruct one and confirm the other keeps delivering, while the destructed one drops delegates.